The event log export test only checks the header row and that an auction-creation entry appears. It never checks that bids show up, or that a company filter actually restricts the exported rows. A broken filter could leak or drop entries and still pass. Extend coverage so both are pinned down.

Right now the event log export test downloads the workbook from v1/Report/GetEventLogsToExport. On the Logs sheet it asserts the header row and that a row with Logs_Type_Auction and Logs_Event_CreateAuction exists. Nothing confirms that the bidders' Logs_Event_BidAll events reach the log at all. The filter path segment is also never exercised, so a regression in filtering would go unnoticed.

I'll first assert that a Logs_Event_BidAll row is present in the unfiltered export. That positive check makes the later negative check meaningful. Then I'll request the same export again, with a JSON filter object whose Company is _owner, URI-escaped into the route, using the owner's token and the same referrer. The filtered sheet should still contain the CreateAuction row and should contain no BidAll row, because the bids belong to the bidders' companies. I'm matching on the pipe-delimited cell text, as the existing assertion does, so that a description mentioning the event name doesn't cause a false match.